The move-distance widget subscribes to road-path init, arrival and battery-revive events but never unsubscribes. After the widget is destroyed, for example on a scene change, events still reach dead handlers and can throw or misbehave. The widget should stop receiving these events once it is gone.

WidMoveDistance registers OnInitRoadPath, OnArriveToRoadPath and OnBatteryReviveShow with the global dispatcher G.ED for ROAD_PATH_INIT, ARRIVE_TO_ROAD_PATH and BATTERY_REVIVE_SHOW. Presumably this happens in Awake or Start, and that still needs a look to confirm. Nothing removes these listeners. G.ED probably holds the delegates strongly, so when the widget is destroyed it keeps a reference to the dead MonoBehaviour. The next dispatch then calls into a destroyed object and touches null Unity components. Each time the widget is re-created, the handlers also pile up.

I'm adding an OnDestroy that calls RemoveEventListener<EGameEvent> for the same three event types and handlers. I chose OnDestroy over OnDisable because the registration seems tied to the object's lifetime, not to its enable state. I still need to check that RemoveEventListener tolerates a listener that was never added, in case the widget is destroyed before it registers. A test should destroy the widget, dispatch each event, and confirm that no handler runs and no exception is thrown.